When the spectrum being drawn is completely flat, such as an Ext. wave that is all zeros, drawing the FFT graph hangs the application. A flat spectrum should simply draw, without horizontal grid lines, like any other input.

In the else-branch of the FFT drawing code, the horizontal grid comes from a For loop over j. It runs from (max - min) / 4 to max - min, stepping by (max - min) / 4, and calls gr.Line at each value. The existing comment already warns that max must exceed min. When the spectrum is flat, max equals min, so both the step and the span are zero, and the loop never finishes. An all-zero Ext. wave produces exactly that case. This is probably the else-branch for the linear scale, but the condition on the branch still needs a look.

I'll put an If max > min guard around the loop, so a flat spectrum just has no grid lines. Forcing a nonzero step or padding max would draw lines that mean nothing. The guard also covers max < min, if that can ever happen, since a negative step could misbehave as well. The rest of the method, including the vertical grid loop, stays as it is. The test should call DrawFFT with an all-zero array using "BAR" and "LIN" and check that it returns without hanging.